The TruckTracker web service client can't be used asynchronously as it stands. Its async calls (Authenticate, AuthenticateMDT, GetMessagesForDriver, GetTruckGPSTrail, GetTrucksData and SendMessageToDrivers) have no completion handler types and no typed results in the namespace, so the client probably doesn't even compile.

Callers should be able to subscribe to each call's completion event and read a typed answer: the session key, the driver message rows, the GPS trail text or the truck rows. A failed or cancelled call should surface as an error when the result is read, not hand back a wrong value. The same gap exists in the other service clients and should be closed there too.

The TruckTracker namespace holds the service proxy. Its last members are completion callbacks such as OnSendMessageToDriversCompleted(object arg), which currently has an empty body. After the proxy class closes, the namespace also ends, and nothing declares the handler delegates or event-argument classes for the async operations. The proxy probably declares events typed with those handlers and builds their argument objects when a call finishes, so it references types that don't exist. That would explain why the client fails to build and why nobody can consume its async results. I still need to look at the proxy body to confirm exactly which names it expects.

I'll follow the pattern that System.ComponentModel.AsyncCompletedEventArgs is designed for. Each operation that returns a value gets two things. The first is a delegate taking a sender and its own args type. The second is a subclass that stores the raw object[] results. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to the declared type. Authenticate, AuthenticateMDT and GetTruckGPSTrail return string. GetMessagesForDriver returns GetMessagesForDriver_MessagesRow[], and GetTrucksData returns GetTrucksData_TrucksDataRow[]. SendMessageToDrivers returns nothing, so its delegate takes the plain AsyncCompletedEventArgs and gets no subclass.

One alternative is a single generic args type, or handing callers the base class and letting them cast the object themselves. Either would push casting into every caller and would not match the names the proxy already uses. A task-based wrapper would be a larger redesign. The typed, per-operation classes are small and predictable.

The constructors are internal, so only code in this assembly, such as the proxy, can create them. RaiseExceptionIfNecessary runs before any indexing, which matters in two cases. On a failed call it throws a TargetInvocationException wrapping the error, and on a cancelled call it throws InvalidOperationException. So a null or empty results array on a failed call is never touched. On success the cast trusts that the proxy put the right object at index zero. I should check that both row types exist in this namespace with exactly those names, because otherwise the cast targets won't compile.

The same gap shows up in sibling clients and should be fixed together. ClearMobile needs AuthenticateIosDevice and Request. MomServer needs AuthenticateIosDevice, CreateDevice and RetrieveStickyAlerts. MdtWebApi needs getAttachment, getAttachmentList and getLinkedBookings. Each gets the same shape. Two other fixes go alongside. The device information classes in ClearMobile and MomServer gain a RunDate DateTime next to the existing RunDateSpecified flag. The ApplicationType field in ClearMobile gets qualified as MomServer.ApplicationType so it resolves to the intended type.

A test should cover four things. Result returns the value placed in results[0], for both a string and a row array. Reading Result when an exception was supplied throws TargetInvocationException with that exception inside. Reading it on a cancelled call throws InvalidOperationException. UserState, Error and Cancelled pass straight through to the base. Because the constructors are internal, the test probably needs InternalsVisibleTo or has to drive the path through the proxy's callbacks. Beyond that, a successful build of the whole data-access project is the main proof that every referenced type now exists.